The invoice expense editor form still uses the old Sila-prefixed expense line type in its public surface. The line types shared across the invoice, marble and manufacturing screens now use the Velrato prefix. This form's property and constructor need to follow, so callers and the build agree.

Right now FrmInvoiceExpenseEditor exposes ExpenseLines as a List(Of SilaInvoiceExpenseLine). Each read of that property calls _entry.CommitLines() again rather than returning a stored list. The constructor takes an IEnumerable(Of SilaInvoiceExpenseLine). The rest of the invoice code is moving its data types to the Velrato prefix. FrmFatora's InvoiceExpenseDraftLines already returns _expenseEntry.CommitLines() as IEnumerable(Of VelratoInvoiceExpenseLine), and WebInvoiceExpenses.Lines holds VelratoInvoiceExpenseLine. That probably means CommitLines on SilaInvoiceExpenseGridUi now yields the Velrato type, so this form's signatures have to match it.

I'm only renaming the types. The grid UI class itself, SilaInvoiceExpenseGridUi, keeps its name, and so does the template flag with its default of True. Callers of the constructor and of ExpenseLines still need a look to confirm they pass and receive the new type. A compile of the whole solution is the main check. A test could also confirm that ExpenseLines still returns fresh committed lines.